The week view has no way to tell which day was picked in the date selector. Every day is built the same way, so the chosen date cannot be highlighted or styled apart from the rest of the week. Users lose track of which day they are looking at.

When the week is built, the loop walks the days from start. For the day equal to date it reuses dayAppointments and dayEvents. For the other days it calls BuildDayAsync. Each day becomes a CalendarDay. CalendarDay exposes Header and IsToday, which compares Date to DateTime.Today. It has nothing that records the selected date, so the view has nothing to bind a highlight to. The loop already knows which day matches, because it checks day == date to choose the data source.

I want to mark that day on the model. I'll add an init-only boolean set from the same comparison. The view can then trigger on it the way it probably does on IsToday. Working it out in the view from a parent's Date would need a multi-binding or a converter. A plain flag is simpler, and the same comparison already picks the day's data, so the two stay consistent. If date is not in the week, no day gets marked, which is fine. The XAML still needs a look to add the styling. A test should check that exactly the day equal to date has IsSelected true.